Doc comments in this file refer to `LanvemexCommands.4.cs`, but the command partials now have descriptive names. These numbered references no longer point to any file. They should name the file that actually holds the workflow, import and layout commands, so readers can find it.

The summaries on `SelectedProject`, `LanvemexUIMultilingualService` and `CommandTextExtensions` point readers to `LanvemexCommands.4.cs`. The partials of `LanvemexCommands` are being given names that describe their contents, and the piece holding the workflow, import and layout commands becomes `LanvemexCommands.WorkflowImportAndLayoutCommands.cs`. Once that happens, every numbered reference is a dead pointer. Other files need the same fix for their own pieces: 13, 14, 16, 17 and 18 get names such as `ContextMenuAndTemplateEditCommands`, `AppAndShapeDrawingCommands` and `ShapeToolAndCastOffCommands`. I will keep each fix limited to the file reference inside the comment. The surrounding wording, the `<c>` markup and all code stay unchanged, so behaviour cannot shift.

A cref would be checked by the compiler, but it cannot point at a source file name, so plain text stays. I need to pick the name that matches the old number (4 becomes WorkflowImportAndLayoutCommands) and not confuse it with neighbours. Afterwards, a search for `LanvemexCommands.` followed by a digit should find nothing anywhere in the tree. That search is the only sensible check. No runtime test applies.